The logic project does not build. In the worksheet-mapping code, the sign toggle uses a mapping field and credit/debit constants that the current data model probably does not provide. The new-API merged-report method also calls helpers that are not yet usable here. The project needs to compile again so the rest of the logic layer can be built and tested. Working behaviour, including logging of the sign flip, must be kept.

The sign toggle tracks the worksheet mapping and calls LogLogic.LogChange with a lambda that reads MappingSign. If the value equals GlobalConstants.Credit it sets Debit, and any other value becomes Credit, with both cast to byte. The entity in this model holds the sign as the boolean SignChange, so I will make the lambda negate it. Going through LogChange still records the old and new values. The save still happens before UpdateMapping, so UpdateMapping sees the flipped flag. A boolean has only two states, so there is no third value for the "anything else becomes Credit" rule to cover.

The merged-report block at the top of the new-API region calls SetMergedReport and UpdateWorkbook. These probably do not resolve against this model yet. The copies that do exist are written for other models. Rewriting them now would take a lot of work, so I will wrap the whole block in a NOT_YET_COMPILING conditional. The comment on the conditional will name the missing pieces, and the block can come back later. I still need to check that nothing compiled calls SetWorksheetReport. A test should toggle a mapping twice and confirm it returns to its starting value, with two log entries that each hold the correct old and new values.